When a player toggles the frame-lock setting, the value uploaded to the server is the old setting, not the one just chosen. The server therefore always lags one toggle behind. The upload should carry the value the player just selected, so that the server stays in sync.

In this handler the boolean b is turned into value (1 or 0). For LockFrame, the byte sent through UserSettingManager.UpdateSetting is built from SystemSettingManager's GetSettingValue(SettingDefine.LockFrame). As the existing comment says, that read happens before SaveFloat runs, so the stored setting still holds the previous state, and the server gets stale data. One option is to move the upload after the save. I would rather build b1 from the local value, which already holds the new state. That keeps the order of save and upload as it is and needs no second read. The comment needs updating to say the new value comes from value.

ModelQuality is still read from the stored settings. Since it is not the key being changed here, the stored value should be current. Its straight byte cast still truncates fractions, and I leave that alone. A test should toggle LockFrame both ways and check that UpdateSetting receives the new b1 each time, with b2 unchanged.